Fields, reference lines and task records that the user has saved do not come back correctly after the app is closed from the task list and launched again. They may be missing, or they may appear more than once. After a restart, each saved item should appear exactly once, with its shape and measurements intact. The items should be read only after the account's plan is known, so that the plan applies to what is loaded. There should also be a device test that covers the whole path from leaving the app to starting it again.

Today, when `AccountInfoUpdated` fires, the application ORs `StartUpSequence.PlanFixation` into `StartUpFinished` and raises `OnStartUpStatusChanged`. Nothing there ties reading stored items to the plan becoming known. The service constructor builds the `StorageManager` from the files directory, creates `FilteredFieldList` and starts logging. I still need to check where the database is opened and where items are read today. Most likely the read happens at a point that does not line up with the plan, or it can run more than once, and that fits items going missing or being duplicated after a restart.

I want the read to hang off the first plan fixation. `StorageManager.LoadAll` takes the plan, so calling it with `AccountManager.MyPlan` means the plan is applied to what comes back. `AccountInfoUpdated` fires again whenever the account info changes. A second load would append duplicates, so I check whether `PlanFixation` is already set before loading and set it afterwards. The event can probably fire from more than one thread, so the check and the flag update go under a lock on the `StorageManager`. That way two early updates cannot both see the flag unset. A separate "loaded" boolean would also work, but reusing the startup flag keeps a single source of truth for this step.

Splitting the read out exposes a gap. Between service construction and plan fixation, code may still add or save items, for example importing fields. Those writes go to the database, so I open it in the constructor with `OpenDB` right after creating the `StorageManager`, and leave the read for later. The `LoadAll` path then needs a look. If it opens the database itself, it must tolerate the database already being open. It should also not clear items added before the load, or load them a second time.

For the test I need a faithful restart inside one process. I finish every app activity on the main thread and wait until none remain. Then I call `OnTaskRemoved` on an `AgriBusNaviForegroundService`, because task removal is what saves the items and releases the service, and I assert that `NaviService` is now null. A real process exit would also drop the Firebase auth state listener, so I remove the old `FirestoreService` listener by hand. Otherwise the dead service keeps reacting. Restarting means launching from the launcher again and waiting for `HasFinisedStartUpSequence` and a current session id. I then point the new `ConnectSession.ManagerClient` at the fake server's `BaseUrl`.

The test covers all three item kinds together. It adds a square field polygon through `AddFieldsFrom`, a two-point reference line through `RefLineItemHandler.Add`, and an ended task record with `DistanceOnEnded` 50. The points are UTM coordinates in one zone. After the restart it asserts that the `StorageManager` is a different instance, so the data really came from disk. It then asserts exactly one match per name: the field has four points, the line length is 100 to six decimal places, and the record distance is 50. `Assert.Single` is what catches duplication.

Cleanup runs in a finally block against the new storage. It removes every field named "kept field" and the line and record by their module keys, so later tests on the same device start clean even when an assertion fails.